The TFTP server breaks down on large images and misbehaves around start and stop. An image longer than 32767 blocks of 512 bytes stalls. Once the block number passes that point, the client's ACK no longer matches the block the server is waiting for, so the transfer never finishes. Stopping the server can leave the resend timer firing against a closed socket and can leave the image stream open. Re-initialising can stack up duplicate timer handlers. A resend can also run against a stream that a download has already closed. Large transfers need to complete, and start and stop need to be clean and repeatable.

Today the receive callback parses the two bytes after the opcode as `(short)((receivedBytes[2] * 256) + receivedBytes[3])`. For block numbers from 32768 up, that cast turns the value negative, so `packetField == currentBlock` is never true for those ACKs. The server stops advancing and sits on the resend timer until the retries run out. That explains the stall past block 32767. The fix is to drop the sign cast and treat the field as an unsigned 16-bit value. On the other side, `currentBlock` is an int that keeps counting, so I compare against `currentBlock & 0xFFFF`. That keeps the comparison correct after the block number wraps, and it works without narrowing `currentBlock` to a 16-bit type everywhere it is used.

The timer has two separate problems. First, `Initialize` adds a fresh `ElapsedEventHandler` each time it runs. A server that is started again ends up resending once per stacked handler. I keep the handler in a static field, unsubscribe it, and then subscribe a new one, so only one is ever attached. Second, `resendTimer_Elapsed` runs on a thread-pool thread and touches `currentReadStream` and `binaryReader` without any lock. The receive path or the stop path can close those at the same moment. I wrap the handler in `lock (locker)`, stop the timer, and return early when `currentReadStream` is already null. That way a tick that arrives late does not resend on a closed stream or report a second failure. `RequestStop` also stops the timer before closing the socket.

On the stop path, the receive callback closes the server and clears `Running`, but it leaves the image stream and reader open. I close both there, guarded by a null check, because a stop that happens between downloads has nothing open.

There is also an ordering problem in `Start`. It calls `BeginReceive` before setting `Running = true`. A packet that arrives straight away could see the server as not running. So I set the flag first. The BootP server's start method has the same pattern and gets the same reordering. Its handling of bootloader version limits and its error reporting on a failed receive are being tidied at the same time.

For the test, the existing TFTP test should also serve an image just over 32768 blocks long and ACK every DATA packet by echoing bytes 2 and 3 back. It should check that block 32769 arrives as opcode 3 with block bytes 0x80 0x01 and a single byte of payload. That proves the unsigned parse, though not the masked comparison, since block 32769 is still below 65536. The full-last-block case, which ends with an empty block, should keep passing. So should the refusal of unknown file names.